When the logger form opens a log file, the decoding method stores the write pointer, the maximum size and every decoded measurement in one local variable called `fileSize`. Only the maximum-size value is anything like a file size, so the name misleads anyone reading or maintaining the header and record decoding. Please rename it so it honestly describes a general decoded value, without changing behaviour. Captions, the record list and error handling should stay exactly as they are, so the cleanup carries no risk for users of the plugin.

The method opens `log_file` and shows the first byte as the file version. It then reads two little-endian 32-bit header values, the write pointer and the maximum size, seeks to byte 50, and decodes 9-byte records. All of these results go through a single `decimal` local named `fileSize`. The write pointer is an offset, the maximum size is a size, and the per-record result of `FormatValue(buffer[6], 256 * buffer[8] + buffer[7], out units)` is a measurement that ends up in `MeteoData`. Calling all of that `fileSize` suggests the record value has something to do with file length, and it doesn't.

I'm renaming the local to `value`, which fits every use. I considered splitting it into three variables, say one each for the write pointer, the maximum size and the reading. That would be more descriptive, but it is a larger change. The captions already say what each number means, so one neutral name is enough and keeps the edit purely mechanical. The name `value` has no special meaning as an identifier in an ordinary method body, so it compiles here. I still need to check that no field, property or other local in scope is called `value` and would be shadowed or clash.

Behaviour must not change. The type stays `decimal`. The int-to-decimal conversion from the shift-and-or expressions stays the same, including how a set top bit makes the int result negative. The `string.Format` calls still receive the same number. The record loop still builds `MeteoData` with the same arguments. An impossible date still throws out of `DateTime` while the finally block still closes the file. Every read, assignment and use of the old name in this method needs updating, and since the variable is local, nothing outside the method is affected.

A test can pin down that nothing changed. Feed in a file whose header bytes are 10 00 01 00 and check that the write-pointer caption shows 65552. Give one record bytes 7 and 8 of 10 27 and check that the value passed to `FormatValue` is 10000, with the resulting `MeteoData` value unchanged. Outputs should match what the current code produces on the same file.